In AutoStudySkill, the skill-book request and its result handling sit inside a try block, but they are indented at the same level as the try keyword instead of one level deeper. It compiles and runs correctly, but a reader has to work out where the try body starts and ends, and the switch on the server result is hard to scan. The goal is to re-indent that block so its nesting is obvious. Behaviour must not change at all.

Right now the code awaits NetManager.Instance.GameService.TakeSkillBook(tempID, _townID) and clears isTakeSkillBookProgress. It then switches on res.Result. For -1 it opens message 353. For -2 it plays the alert sound, opens message 296, clears the item, turns off DF.isAutoStudy and increments DF.NetBugNum. For 1 it consumes the item, copies res.SkillIds into a list and calls IsStudy. All of this is inside a try with a catch on Exception. The trouble is purely visual: the statements line up with the try keyword, so the body looks like it sits outside the block.

The fix is whitespace only. I shift the whole body, switch and case labels included, one indentation step to the right so it nests under the try braces. I keep the statements, their order, the string literal and the numeric arguments exactly as they are. I don't merge this with any restructuring. Pulling the case bodies into helpers or reordering the flag reset would mix real changes into a formatting edit and make review harder.

Nothing else in the project has to change. The catch block and the surrounding method stay untouched. A test has nothing new to pin down beyond what the existing behaviour tests already cover. If anything is checked, it is that each result value still produces the same side effects, and that comparing the file with whitespace ignored shows no difference.